The WebServiceMethod model code refers to its child collections and property types through bare integer casts, such as collection indexes 85 and 87 and property types 13 and 22. These numbers carry no meaning to a reader. Nothing checks that an index and the collection name next to it still name the same collection, so a mismatch would load children into the wrong collection or make the property grid show the wrong children. I want these references to name their members directly, as the related model classes are being brought in line, so that intent is visible and drift is caught at compile time.

Right now WebServiceMethod builds InputParametersCollectionMetadata and OutputParametersCollectionMetadata from the literals 85 and 87, each cast to CollectionIndex. InnerLoadChildren passes those same two casts to loader.LoadChildren. The specific-properties list builds ChildrenWrapperPropertyDescriptor instances from them too. The Name and Description descriptors get their PropertyDescriptorInfo from PropertyType 13 and 22. Each of these numbers except the two passed to LoadChildren sits beside a string such as "InputParameters" or "Name". Only the reader's trust connects the number to the string.

The existing comment in InnerLoadChildren already warns that a wrong index sends children into the wrong collection. Because a cast integer compiles whatever its value, an enum that gets renumbered or a typo when copying would go unnoticed until loading or the property grid misbehaves. The fix I want is to use the named members: CollectionIndex.InputParameters, CollectionIndex.OutputParameters, PropertyType.Name and PropertyType.Description. These give the same values and make the pairing with the string names obvious.

I could also derive the index from the CollectionMetadata object at each call site, for example by reading it from InputParametersCollectionMetadata when calling LoadChildren. That would reach deeper into the loader API, though, and change the shape of the code. A plain member reference keeps every call identical and only replaces the literal. The other model files are converted the same way, among them the Nodes ApplicationPhone class, BuiltinScriptAction and a class that uses 85 and 398. Doing it the same everywhere makes later searches for a collection index trustworthy. In those classes 398 becomes CollectionIndex.Metadata.

The one real risk is a wrong mapping. The member I pick has to equal the literal it replaces, or the meaning changes quietly. Before relying on them, I need to confirm in the CollectionIndex and PropertyType enum definitions that InputParameters is 85, OutputParameters is 87, Name is 13 and Description is 22. In InnerLoadChildren the enum is written fully qualified as BridaNia.Model.Implementation.CollectionIndex, while the metadata fields use the short name. I keep each form as it is so the resolution of names does not shift. The long lists of boolean flags in the CollectionMetadata and PropertyDescriptorInfo constructors stay exactly as they are.

Beyond this class, any remaining cast literals in the other generated models should be swept in the same way, so the codebase does not end up half-converted. I do not expect serialization to be affected, since enum values are unchanged. If CollectionIndex is persisted anywhere by name rather than by value, that still needs a look.

A test should pin down the mapping itself. It should check that InputParametersCollectionMetadata and OutputParametersCollectionMetadata carry CollectionIndex.InputParameters and CollectionIndex.OutputParameters, and that the underlying values are still 85 and 87. It should check that the name and description descriptors report PropertyType.Name and PropertyType.Description. A round-trip load of a web service method with both input and output parameters should put each child into the matching collection. The property grid's wrapper descriptors should list the same children.